In the Asian kitchen, placing an item from the auto-cooker onto the matching dish resets the wrong cooker slot. The fish and tofu indices are swapped, so one slot stays stuck and the other is cleared. Each placement should clear its own slot so the auto-cooker keeps cooking correctly.

In AsianKitchenManager, when the selected object's grandparent has an AutoCookerManager, the code calls AutoCookerManager.instance.ResetAfterPuttingOnRightPlace with a fixed index. Today the first branch uses 0 and the later branch uses 1. The first branch is the one where the item's ProductManager.ingredientIDs contains neither 35 nor 37. The comment above it says 0 is fish, 1 is tofu and 2 is steak, but that does not match how the cooker's slots are actually laid out. The cooker orders them tofu 0, fish 1, steak 2, so both calls reset the neighbouring slot.

The smallest fix is to swap the two literals and correct the comment to match. The steak index of 2 stays as it is. Remapping the cooker instead would break the other kitchens, and the SpaceStreet and Lorrara managers get the same kind of swap. A test should place each cooked item from the auto-cooker and check that only its own slot is reset.